The method in DisputePanel that shows a faction's win in a dispute is misspelled ("Victoy" where "Victory" is meant). The typo makes the code harder to search and read. Fix the spelling so the name is correct, and leave behaviour unchanged.

DisputePanel has a private helper, UpdateFactionVictoy, that sets completionFactionImg to the faction's icon and fills completionTxt from the "DisputeFactionVictory" localisation key. It is called in two places. One is the live dispute path, when a completed faction exists and _disputeResolutionMission is set. The other is the history path, where the faction comes from Account.Instance.character.FindFactionById(_history.faction_id). The name differs from the localisation key by a missing letter, so anyone grepping for "Victory" misses the method.

I'll rename the method and update both call sites. The body stays as it is. Because the method is private (no access modifier), other files probably don't reference it, but I'll still search the project for the old spelling, including any reflection or string-based lookups, before finishing. No behaviour changes, so no new test is needed. A compile plus a quick look at a completed dispute and at a history entry is enough to confirm nothing broke.